Two property pages do not behave as users expect. The cutaway page accepts a band breakpoint that is not a number, such as "abc". Instead it should tell the user with a message, clear the box, stay open without a dialog result, and leave the control's Band1Breakpoint as it was.

The options page opens with no category or symbol chosen, even when the symbol already has one. It should open with the symbol's current category and symbol selected, so a user can see what is in use and change from it.

Tests should cover both behaviours.

The options page test currently sets CategoryListBox.SelectedIndex to 0 and calls SymbolView.SelectByIndex(1) by hand. That suggests the page does not select the symbol's current category and handle when it opens. To test the fix I give the active symbol a CategoryPath pointing at the test folder, a CategoryName of "pick.cat2" and a SymbolHandle of 701. On Show, the page should select category 0 ("Picks") and symbol index 1. If the test then picks index 0, OK becomes a real change: SymbolHandle should become 700, Category should stay "pick.cat2", and the centre pixel of the render should change from 0x0000FF to 0xFF0000. Choosing a different symbol proves that OK writes the new choice and does not just keep the preset one. The Solid band style assertion stays as it is.

For the cutaway page, the breakpoint box is probably parsed as a double on OK, with nothing that stops bad text. I want OK to refuse: show a message, clear the box so the user can type again, and not close the form. In the test I type "abc" and catch the message form through ControlTestConfig.OnDialog, closing it and noting that it appeared. Then I check that the box is empty, that the page is still Visible, that DialogResult is None, and, after the page is disposed, that Band1Breakpoint equals the value it had before. The last check matters most: leaving the page open is no use if the bad value was already written to the control.

I use ControlTestConfig.Find to get the TextBox inside BandPanel, so the test does not depend on its name. The page code itself also has to change: the options page must preselect from CategoryName and SymbolHandle, and the cutaway OK handler must validate before it writes anything.